Sarah's grab, map-exit and hidden-trigger interactions decide whether she is acting by masking her status with a save-file offset constant. That value has nothing to do with her action state, so these interactions can fire at the wrong time or not at all. Any later change to the save layout would also quietly change gameplay. These three checks should test her real action-status bits.

In the collision handling, three checks mask `e.status` with `SAVE_OFFSET_JOYSTICK_CONTROLS`: picking up an entity (which also requires `e.son == -1`), passing the stage through an `ENTITY_TYPE_MAP_EXIT`, and activating a hidden `ENTITY_TYPE_TRIGGER`. The name says it is a save-data offset for joystick controls, not a status flag. Whatever its value is, the test is coupled to the save format rather than to Sarah's state, and that is the bug. The intended mask is 80, which covers status bits 16 and 64. I'll use that value in all three places so they stay consistent. Nearby code already works with raw status numbers such as `e.set_status(64)`, so a literal fits here. A named status constant would read better, but I'm keeping this fix narrow.

A test should check each interaction with status carrying bit 16 only, bit 64 only, and neither. Only the first two should trigger. It should also check that a grab is refused while `e.son != -1`, and that a hidden trigger still fires only once, since its type is zeroed. Other uses of `SAVE_OFFSET_JOYSTICK_CONTROLS` elsewhere still need a look for the same misuse.